A stage whose summon data names a SummonId missing from dicMonsterSummonList currently throws a KeyNotFoundException during the boss-wave check, which breaks the battle. The resource load already skips such ids, so the boss-wave check should pass over them the same way.

In BattleDataController, the boss-wave check walks every StageEventSummonData in CurrentDpStage.StageEvents[waveCountIndex].SummonDataListByWave. It indexes ZZDataContainer.Instance.dicMonsterSummonList by summonData.SummonId and sets isBossWave when the EnemyType is BOSS. An id with no entry makes the indexer throw. The resource load already skips unknown ids, so the two paths disagree. Data that loads cleanly then fails later here. I'll check ContainsKey and continue before the lookup. An unknown summon then never counts as a boss, and its wave is judged only by the known entries.

I'm choosing skip-and-continue over logging an error or adding a default entry because that is what the load path does. StageEventManager's two boss checks and Enemy's summon-skill lookup get the same guard, so every reader agrees. A test should put a stage with one unknown SummonId next to a known BOSS id and expect isBossWave to be true. A wave with only unknown ids should come out non-boss, with no exception.